Opening a reward box from the menu does nothing visible. This happens for an instant box once it is ready, for a delayed battle box, and for a rare box bought with coins. The box is taken out of the queue, or the coins are spent, but the reward box panel never appears. The player loses the box without seeing what it held. Each of these three paths should bring the reward box panel up on screen as a popup, set with the right rarity and source, so the player actually sees the rewards being opened.

In all three places that open a box, the code asks the menu manager for the panel with `GetPanel(EMenuPanelID.UIOpenRewardBox)`, casts it to `UIOpenRewarBox`, and calls `SetRewardBox` on it. These places are the instant-box branch guarded by `isDone && _isRewardPanelRequested == false`, `OpenDelayedRewardBox`, and the coin purchase that checks `GetCoins() >= price`. The side effects still run: the box is removed from the player data, or `ModifyCoinsNumber(-price, true)` is applied, and the analytics event fires. From its name, `GetPanel` probably only looks up the panel instance without showing it. That would explain the panel being configured but staying hidden, and I want to confirm it in `UIMenuManager`.

The fix is to get the panel through `ShowAsPopup(EMenuPanelID.UIOpenRewardBox)` in all three places and keep the same cast. That displays the panel and hands back the same instance to configure. I prefer this to calling `GetPanel` and then a separate show call: one call keeps the three sites alike and follows how the manager already presents popups. I still need to check that `ShowAsPopup` returns the panel instance and not null or some wrapper. If it returned anything else, the `as UIOpenRewarBox` cast would give null and `SetRewardBox` would throw. I should also check whether showing the panel before `SetRewardBox` runs makes it draw stale content for a frame. The order of the rarity reads stays the same: in the instant and delayed paths, each rarity is read before `RemoveInstantRewardBox` or `RemoveDelayedRewardBox(0)` takes the box out, and the coin purchase sets `ERarityId.Rare` directly.

A test should boot the game to the menu and trigger each of the three paths. It should then assert that the reward box panel is active as a popup and carries the expected rarity. For the coin purchase it should also check that coins go down by the price. Any exception logged along the way should fail the test.